The fiscal socket connector has three related problems. BytesToRead reports bytes still waiting on the socket rather than the data the reader thread has already buffered, so callers see the wrong count. Shutting the connector down kills the reader thread with Thread.Abort, which is abrupt and is not supported on newer runtimes. A reconnect can also leave the old socket's reader failing, which tears down the new, healthy connection. I want an accurate byte count, a cooperative shutdown, and reconnects that survive errors from a socket that has already been replaced.

Right now BytesToRead returns fiscalSocket.InputStream.Length. The reader thread moves incoming bytes into bufferedData, so that value misses everything already consumed. A caller polling BytesToRead can see zero while data sits in the buffer. I'll return bufferedData.Count under a lock on bufferedData. That lock is probably the same one the reader thread takes when it appends, so I still need to check that it does.

ReadDataThread loops forever, re-reading the fiscalSocket field on each use. Its catch calls Disconnect and clears dataListenerThread on any exception. If a reconnect swaps fiscalSocket while a Read is in progress on the old socket, the old socket's failure disconnects the new one. My fix is to copy the field into a local, socket, once per iteration and read only from that copy. In the catch, if stop has not been requested and socket is no longer the current fiscalSocket, I treat the error as stale and continue. Otherwise I keep the old path: Disconnect, null the thread field, break.

For shutdown I replace runningThread.Abort() with a volatile stopRequested flag that the loop checks. Setting the flag alone is not enough, because the thread may be blocked in two places. It can be in sleepNotification.WaitOne, so I Set the event. It can be inside a blocking Read, so I call Disconnect, which probably closes the socket and makes Read throw. The catch then sees stopRequested and exits instead of continuing. One edge case: while stopping, a stale-socket error must not trigger continue, which is why the stale check requires !stopRequested.

Tests should cover three things: BytesToRead matches the buffered count after data arrives, disposal ends the reader thread even while it waits in sleep mode, and an error from a replaced socket leaves the new connection up.